Writing a data-loss alarm a second time for the same receiver, transmitter and time does not persist the new value. If the alarm is first raised and then cleared for the same timestamp, the stored history still shows it raised. Also, when the database keeps failing, the write gives up quietly rather than reporting an error. Re-writing the same moment should update the existing warning row, and failures that persist through the retries should surface as failures.

In the data-loss history path, when a warning row already exists for the time, the code looks it up into dr and sets dr[0].データ欠損警報 (to 0 on the clear branch). That row is never sent back through wri_Warning, so the change lives only in memory and the database keeps the old flag. The fix is to call wri_Warning.Update(dr[0]) after the field is set. The surrounding catch (Exception ex) probably turns an exception into a false return, which still needs a look, and it would also cover a failing Update. A test should insert with true and then with false for the same timestamp, then read the warning history. It should find exactly one row, with データ欠損警報 equal to 0.

Both retry loops catch a SqlException, sleep 500 ms, log sqlerr.Number and sqlerr.Message, and try again. After the last attempt they simply fall out, so the caller goes on as if the write had worked. I rethrow when i == 4 so that the final error reaches the outer handler. That assumes the loop counter stops at 4, which I should check against each loop's bound.